Disabling the SollaVia invoice, cash and card buttons for each till creates database commands that are never disposed. Every till leaves three commands holding onto the Access connection. The wanted outcome is that each command is released once its insert has run. This matters because migrations now stop and report an error when a step fails, so stray resources should not outlive a failed or finished run.

Inside the per-till loop in DisableSollavia, three OleDbCommand objects are built with plain var: disbaleInvoiceCommand, disbaleBarCommand and disbaleCardCommand. Each one inserts a row into the DisabledButtons table for the "Kasse" form on till i. Nothing disposes them, so every iteration leaves three undisposed commands bound to databaseConnection.Connection until the finalizer runs. The other changes make FileWriter rethrow and make ProgressPageVm catch the error and show "Export fehlgeschlagen". A failure can therefore now break off the run midway, which makes leaked commands more likely to stay alive while the app keeps running.

The method already awaits, so I declare each command with await using rather than wrapping it in a using block. This keeps the loop body flat, and each command is disposed at the end of its iteration, even when an execute throws. The odd "disbale" spelling stays as it is. To check the change, a test can run the export twice against the same till database. It should confirm that three rows per till are written and that the second run opens the file without trouble.